The update library does not build cleanly for the new test project. Unqualified uses of `File` no longer resolve to `System.IO.File`, and some dispatcher and version-formatting calls do not compile there. I want it to build without changing runtime behaviour, so the available-updates file, GUID file and installer code can be covered by tests.

In the download tracker, the code calls `File` unqualified inside the `QuadaRo.Update.Model` namespace and relies on the outer `using System.IO`. C# looks in the enclosing namespaces before it looks at outer using directives. So a type or namespace named `File` somewhere under `QuadaRo.Update` probably now shadows `System.IO.File`. I could fully qualify every call, but that is noisy and easy to miss. A `using File = System.IO.File;` alias inside each affected namespace takes precedence and leaves the call sites alone. The same alias is needed in the other files that use `File`.

The timer callback queues its `Action` with `Dispatcher.CurrentDispatcher.BeginInvoke(a)`, which depends on the delegate-plus-params overload. I will switch to the explicit `BeginInvoke(DispatcherPriority.Normal, a)` form. As far as I know, Normal is also the priority the shorter overload uses. The action stays queued, so `item.Action` still changes after `item.State` becomes `NotAppliedDownloaded`, as the comment promises, and progress updates keep their order.

The `ToString(2, true)` call in the installer helper probably relies on an extension that the test build does not have. I need to check that plain `ToString(2)` gives the same two-component string before ".00" is appended.

The tests should pin down two things. First, an update written to the available-updates file is read back with the same fields. Second, the GUID file keeps exactly one entry per GUID even when the same GUID is written twice.